The crash details we attach to exceptions for native faults are unreliable. "Exception address" and "Operation address" show a "0x" prefix, but the number after it is not a hex value. For access violations, the operation kind and accessed address are wrong, at least in 64-bit processes. Triage depends on these fields, so they need to report correct hex addresses and the correct operation.

Right now the code formats `record.ExceptionAddress` and `record.ExceptionInformation[1]` with "0x{0:X}". If these are `IntPtr` values, which seems likely, the composite `:X` specifier probably isn't applied on our runtime, because `IntPtr` may not be formattable there. The result would be a "0x" prefix followed by a decimal number. Calling `ToString("X")` on the value directly and keeping the literal "0x" avoids depending on that. The access-violation branch switches on `record.ExceptionInformation[0]`, which comes from the managed `EXCEPTION_RECORD` copy. Its marshaled layout probably doesn't match the native one, in element size or in the padding after `NumberParameters` on 64-bit, so entries 0 and 1 come out wrong.

I could fix the struct declaration. Reading straight from `pointers.ExceptionRecord` is more local, though, and leaves the rest of the handler alone. The entries are pointer-sized and begin after the 4-byte `NumberParameters`, aligned to pointer size. So the offset is `Marshal.OffsetOf(typeof(EXCEPTION_RECORD), "NumberParameters")` plus `IntPtr.Size`, and entry 1 sits one pointer further on. On x86 that gives no padding and on x64 four bytes of padding. This still depends on the managed struct getting the offset of `NumberParameters` right, which I should check. A test should fault with a read and then a write at a known address on both bitnesses, and assert the operation text and hex addresses.